The threshold checks in BinBot's fill-level bar logic cast literals like .66 and .33 to double, even though those literals are already doubles. The casts clutter the code and trip style warnings. Remove them without changing how the bar segments behave.

The branches that set _red.X2, _orange.X2 and _green.X2 compare _currentValue against (double).66 and (double).33. In C#, a literal like .66 is already a double, so the cast does nothing. It only adds noise and makes a reader wonder whether some other numeric type is involved. The comparisons and assignments stay as they are: at or above .66 all three segments get (1 - _currentValue) * 100; at or above .33 green is fixed at 33; below .33 and above zero orange is fixed at 66. Only the literal spelling changes, so behaviour is identical.

I could pull the thresholds into named constants, but that goes beyond a tidy-up, so I keep the literals inline. Other files probably get the same cleanup; I'll check them. A test would pin boundary values such as exactly .66, exactly .33 and just above zero, confirming the segment X2 values match what they were before.